This build should leave some design-page features out of reach, as the README describes. In the landscape layout, the room's Pattern step should no longer open the bathroom fixtures catalogue. The furniture height slider and the lookups that reach hidden parts of the page should stop finding inactive objects. The test suites should then describe only what the app still does, so they stay green and match the documented scope.

Today Design_LandscapeController reaches hidden parts of the page through GetComponentInChildren with includeInactive set to true. It does this for the furniture control panel's slider in the RoSlider listener and for the camera under _dc.CameraArray. On the Pattern room step it also switches dlv.BathroomPatternScroll on. I drop the includeInactive argument from both lookups and stop activating the bathroom scroll. Once that is done, the Pattern step only hides the apply-way panels. The two lookups then see active objects only. When the furniture panel's slider or the camera is inactive, the result is probably null, so the height slider no longer moves the piece and the camera path may fail. I still need to check the code that runs after `cam` is read, to see how it behaves when nothing is found.

I keep the change small. I remove behaviour at the call sites and leave the views and prefabs alone, so the rest of the page keeps working. The furniture tests need a matching update. The wall-piece test should stop sliding RoSlider and stop asserting the 1.2 height. The bathroom-fixture test goes, and the file header should point to the README. The camera and save tests change in the same way. The README has to state each of these limits so the tests and the docs agree.